Several methods in the music kit carry local variables that are assigned and never read, plus a redundant cast in the dialog mode comparison. These cause compiler warnings and make the code harder to read. I want them cleaned up with the existing behaviour kept.

In the dialog loading, `activityInfo.activityMode` is cast to int before it is compared with `(int)GetModeByString(mode)`. The field is probably already an int, so that first cast does nothing. I am keeping the cast on `GetModeByString`, because its result is probably an enum, and the comparison needs it. In the loop that builds the measure-order dictionary, `noteInfos = kv.Value[0]` is assigned and never used. Similar dead temporaries exist in other files: the unused `m` in `OnScoreSwitch`, the unused `count` in `GetRepeatCount`, and pass-through temps like `temp` and `t` that can be inlined.

There is one subtle edge case. Indexing `kv.Value[0]` would throw if a measure's note list were empty, so dropping that line stops a possible exception. That path was probably never meant to be a check, but it is worth confirming that empty lists cannot occur or are fine. A test should pin down that a dialog entry still matches only when its mode equals the activity mode. It should also check that measures are still keyed 0, 1, 2 in iteration order.